Across the integration tests, each test class makes its own unique names for categories, articles, admins, files and rules. Some classes define a private helper, others inline a GUID slice, and they disagree on length: six hex characters in some places, eight in others. This means several copies of the same logic that drift apart. I want every test class to take its unique names from one shared place on the common test site class, so that the format is the same everywhere and any change to it happens once. Test behaviour should otherwise stay the same.

The file I'm working in holds the site-files tests: the robots.txt editor, the image uploader and skin CSS, the friendly-link, search, keyword and advert templates, and the template editor. It has its own private static Unique(name), which appends the first six hex characters of a fresh GUID. Every test calls it to build a value it can later find again: a Disallow rule, an image file name, a CSS selector, an anchor href, a template file name with Chinese text. ContentTests has the same six-character helper. AdminTests has an eight-character one. PublicTests, ProductTests and CollectTests slice the GUID inline, some to eight characters and CaijiSavesPoint to six.

So the same idea exists in several slightly different forms, and the length depends on which file you read. None of these copies is wrong by itself. The trouble is that they are duplicates that have already drifted. Anyone writing a new test has to choose one to copy, and tightening the scheme later means finding every copy. All of these classes already use the shared Site class for Admin(), Sql, Root and Url, so a static Unique on Site belongs naturally with them.

I could keep a local helper in each class that forwards to Site. That still leaves the duplication I want to remove, so I'll delete the private helpers and call Site.Unique directly. The prefix stays a parameter, because the tests depend on it. Chinese prefixes such as 栏目 and 文章 exercise encoding through the pages and the SQL. In CollectTests, passing "/" as the prefix builds the path segment of a URL. The suffix should probably stay hex from a GUID. These values end up in file names under the site root, in URLs, inside single-quoted SQL literals built by interpolation, in HTML attribute values like option value, and in regexes over page text. Hex is inert in all of those places, while a broader alphabet could break one of them. I still need to check what suffix length the shared helper settles on. Going from six to eight lowers the collision odds, and going the other way shortens names but raises them. No test here depends on the exact length.

The edge cases are the same as before. A test that asks for two names, like first and second in the keyword test or fake and other in the upload refusal test, gets two independent calls, so they still differ. Names persist across runs in the shared database and on disk (templates written into inadmin/template/1, images left behind if a test fails partway), so uniqueness per call is all that matters. Concatenations like ".jpg", ".html" and ".htm" after the call are unaffected.

Beyond this file, the same replacement goes through ContentTests, AdminTests, PublicTests, ProductTests and CollectTests, and Site has to gain the method. Once the local helpers are gone, I need to check whether any using directive or Guid reference in these files becomes unused. I also need to grep for other test classes that still slice GUIDs by hand.

This is a refactor of test code, so the existing tests are the check. Every test in this file should pass unchanged: the robots rule appears in robots.txt, uploaded images are listed and deleted, refused uploads raise alert(, and each template round-trips through its textarea. A dedicated test of the helper isn't needed. At most I'd confirm that two calls with the same prefix return different strings that both start with that prefix.